The shared test scene setup for player tests puts the game's localisation and string-table components (PL_UpdateFirst, PL_LocalisationManager, PLManager, LocalizableStrings) on the same object as the weapon, grenade and skin registries. That means every test that builds the world also gets the localisation stack, whether or not it shows any text. The world setup should stay limited to the registries, and only the tests whose screens show localised names should build the string table. This keeps most tests lighter and makes each test's dependencies clear.

Right now the world setup creates a "Registries" GameObject and adds four string-related components before the WeaponRegistry, GrenadeRegistry and SkinRegistry. Every test that calls the world setup therefore brings up the localisation manager and LocalizableStrings. Most of those tests only care about weapons, grenades, skins and the HUD counters. The coupling is incidental: the strings live there only because it was a convenient shared object.

I want to move those four components into their own small helper on the Scene class that builds a separate "Strings" GameObject. Then I call it only where something reads localised names. I could add a flag to the world setup instead, but a standalone helper is simpler. It also works for setups that never call the world setup at all. The wheel scene and the death-and-respawn scene build their own objects, and the weapon wheel and death screen probably show localised weapon or prompt text. I also keep PL_UpdateFirst in the new group, because it probably has to run ahead of the localisation manager. Splitting it off might break ordering, and I'd rather not risk that.

Next I need to find the callers that depended on the strings arriving through the world setup. The wheel and the death-and-respawn scenes need the call, and so does the zoom test, which sets up the identity and controller managers next to the world. In the match tests, the royale ring countdown test calls the world setup and then needs the strings too. Any other test that quietly relied on them should show up by failing once they are gone, so I'll run the whole suite. The point to confirm is that tests without the helper still pass without the localisation stack, and that the ones with it behave exactly as before.